In the start screen's prize-button logic, the local variable that holds the "btn_prize" node is named as if it were an image. IsShowPrize also stores its result in a variable called adLoading, which has nothing to do with ads. These misleading names make the code harder to read and maintain. The code should read clearly while behaving exactly as it does now.

RefreshPrize looks up the child node "btn_prize" and stores it in a local called img_prize. It then turns that object on or off based on IsShowPrize. IsShowPrize negates GL_CoreData._instance._isOpenGift, puts the result into a local named adLoading, and returns it. Neither name fits. The node is a button, and the flag is about whether the gift is open, not ad loading. I'm renaming the transform to btn_prize so it matches the node name it is looked up by. In IsShowPrize I'm returning the negated flag directly instead of giving it a wrong name.

I'm deliberately leaving the if/else in RefreshPrize as it is rather than collapsing it into a single SetActive call. The goal here is clearer naming, not restructuring. Behaviour must stay identical: the same node lookup, the same condition, and the same active states. Other classes get similar cleanups of unclear local names. A test only needs to confirm that the prize button is active exactly when _isOpenGift is false.